The Raffle window opened from the world map does not work against the activity server. Pressing a draw button does not lead to the reward view showing the item the server picked. The client appears to send and match raffle action types that the protocol does not use for raffles. Draws should send the action type the server expects, and the reward view should name the prize the server returns. A good draw by a player without enough psychic should still send nothing. Players need draws to work, and tests should guard both behaviours.

The generated SpecialActType enum in the RALSAVO namespace has two sets of raffle names. The enmSpecialActType_* members are the real ones; enmSpecialActType_GoodRaffle_1 is 10 and enmSpecialActType_GoodRaffle_10 is 11. Beside them sit short names, CoinRaffle_1 at 12, AdvancedRaffle_1 at 13, AdvancedRaffle_10 at 14, GoodRaffle_1 at 17, GoodRaffle_10 at 18 and CoinRaffle_10 at 19. LuckyDrawMng.Awake wires every draw button to a short name. LuckyDrawGiftProxy uses the short names to look up m_SpecialInfo, to pick prices and to filter in RandRaffleCallBack. So a coin draw probably goes out as 12, a value the server likely does not treat as a raffle. Any response tagged with the real type then fails the callback's check, and the reward view never opens.

I could keep the short names and map them in one place. But they carry different wire values, and leaving them means the next caller can pick the wrong one again. Deleting them from the enum and moving every use to the enmSpecialActType_* members makes the compiler find each use. That covers the price branches (AdvancedRaffle_1 still reads list[3]), the m_SpecialInfo check that hides the Raffle menu, and each arm in RandRaffleCallBack. Other files may still use the short names, and the build will point to them.

Values 12–14 and 17–19 become undefined. I should check that no saved state or server data still uses them. SpecialActType_LoginDayGift at 15 and SPECIAL_ACT_TYPE_CUSTOM_2 at 16 stay as they are.

The tests open the window through the world map's Raffle button and pump until LuckyActivityPanel exists. The coin test checks the free coin label reads "1" and clicks btn_coin_1. It asserts that the request's nActType is enmSpecialActType_CoinRaffle_1 and that the RewardView panel becomes active. The first grid entry's name must equal the name of the item the server's response put first in itemsToGet. A second test uses an account that probably lacks psychic and clicks btn_good_1. It asserts that no special-action request is sent, so the price check still blocks the draw.